The project does not build: `LevelInfo.LevelData` and `LevelInfo.LevelManager` are each declared twice, in two files, with different members and different base classes. We need one `LevelData` and one `LevelManager` that combine both halves. The default spawn weights (1, 88, 4, 0, 4, 3, 0) should be kept, and `LevelManager.Init` should keep working as a MonoBehaviour.

Right now one file declares `LevelData` with private serialized weight fields and `EmptyBlock`…`CoinBlock` properties, plus a `LevelManager : ScriptableObject` that has asset name and path constants. The other file declares `LevelData` again, with public fields of the same names holding the default weights and `STotal`. It also declares `LevelManager : MonoBehaviour` with a `Datas` auto-property and `Init`. These are duplicate types in one namespace, so the build fails. Deleting either file would lose members, so I make both declarations `partial`.

The weight names clash as well, so I keep the serialized fields with their properties and give the fields the defaults. Those defaults sum to 100, as the Korean comment requires. Callers that used the public fields should still compile against the properties, except where a field is passed by ref, which still needs a look. `LevelManager` can have only one base class, so I drop `ScriptableObject` and keep `MonoBehaviour`. Whatever loads it as an asset through the "LevelInfo"/"Resources" constants probably needs checking. `Init` now writes `datas`, so this half probably needs to provide that backing field behind `Datas`. A test should check that a new `LevelData` has the defaults summing to 100, and that `Init` fills three entries.